The New Formatting Rule dialog offers only four rule types: cell values compared, top or bottom values, values above or below average, and duplicate or unique values. Category 0 of the designer's rule categories is left out, so users cannot create an icon-set rule from this dialog. They should be able to pick an icon style, set the value each icon starts at, choose Show Icon Only, and add the rule to the selected ranges with OK, as they can with the other rule types.

At present `Categories` holds 1 through 4, and its comment says 0 and 5 (formula rules) are not offered. `Rebuild` clears `_options`, switches on the tag of the selected type and assigns `rule` as a `BaseRuleFormatControl`. The dialog keeps that control and probably hands OK to it. The icon-set editor I am adding, `IconSetRuleControl`, is a plain `UserControl` that implements `IDialogControl`. It does not derive from `BaseRuleFormatControl`, because it has no format preview and instead has its own rows of thresholds. It saves through an `IconSetThresholdRuleData`, whose `AddTo` sets the icon set, Show Icon Only and each criterion after the first. I could force it into the base class, but that would bring in format handling it does not use. Instead I widen `rule` to `UserControl`. I still need to check everywhere `rule` is stored or cast after the switch: the OK path has to reach the editor through `IDialogControl`, not through a cast to the base class.

I add 0 to `Categories` and a `case 0` that builds the editor from `_spread` and `_ranges`. Icon sets have no operator choice, so unlike case 1 that case adds nothing to `_options`. I update the comments to match. A test should check that picking the first type shows the icon-set editor, that switching back to cell values still shows the operator, and that OK adds an icon-set condition whose criteria match the entered thresholds.